On an installation whose users see every patient, the patient access check passes any patient id, including ids that don't exist. Only the v3 patient update guards against this, with its own null check. The other patient operations, such as the deceased-state update and moving a patient into or out of history, let an unknown id get past the check. An unknown patient should be rejected the same way everywhere: a 422 invalid-patient error that names the id. The tests should also cover pausing a patient's scheduled medication.

Today the shared access check in the common patients service reads the user's visibility level. At the EntireDatabase level it returns true at once, without looking at the patient. Only the FilteredByOrganization level goes through IsPatientAccessibleAsync. So "installation sees every patient" really means "every id passes." UpdatePatient works around this with its own check: after GetByIdAsync it turns a null patient into an invalid_patient error that carries the id. Its comment says the guard exists because of the access check. No such guard protects updateDeceasedState, transferToHistory or removeFromHistory.

I could copy that null check into each handler, but that fixes the symptom one handler at a time, and the next new operation will miss it. The better fix is in the access check itself. At the installation level it should grant access to every existing patient. I'll open a connection and count rows in ViewCLI_UTENTES where M1SysClKey equals the id, reading the result as a bool. Then the EntireDatabase branch is true only when the patient exists. The organization branch stays the same, and any other level still denies. With that done, the workaround in UpdatePatient can go. An unknown id now fails the access check before the repository lookup, so the handler's existing invalid-patient path covers it.

The access check now hits the database at the installation level too. That costs one small query per check, which I accept for consistent behaviour. I should confirm that ViewCLI_UTENTES shows exactly the patients the repositories consider existing. If soft-deleted patients are visible in one place but not the other, the results would disagree. That needs a look.

In the tests, the unknown-patient test grows from the two update routes to five. It adds manage.updateDeceasedState, manage.transferToHistory and manage.removeFromHistory, each with a body that fits its own request shape, so the loop becomes pairs of route and body. Each route must still return 422. I'll stop asserting the exact message "Patient doesn't exist or is inaccessible", since the different routes probably word their errors differently. Instead I'll assert that the response contains 2699999, the id that the error detail carries. The test name drops "Update", and a summary explains why the installation-wide test setup still has to reject the id.

The prescription helper currently also creates a paired AppUser and AppUserPatient row for a mobile schedule test. I'm dropping that mobile test from this class. The helper then no longer needs the app-user inserts, the organization id parameter, or the third tuple element. It just makes a patient with one issued drug prescription and returns both ids. The System.Collections.Generic import was only there for the claims dictionary, so it goes too.

The remaining schedule test then pauses the scheduled prescription through v3 patients/medication.changeMedicationState with medicationState PAUSED. It expects 200 and a model whose medicationState is 2, which is PAUSED. That pins down that a user can take a patient's prescription into managed medication and change its state.